Several identifiers across the game code are misspelled: MakeAutoForcies, AddEffectFriensship, occurdRandomEvent_, battleFIeldList_, firsrResidentName_, dateFileHead_, ButtonsURL_SeltSite. They make the code harder to read and search. Every one should be spelled correctly, and every use of it should match, with no change in behaviour.

In this file the auto-arrange soft key and the scout soft key both build forces by calling MakeAutoForcies on the partial GameForm class. The auto key uses the lane overload, which takes a human vector, a type of 0 or 1 and ranksLines_. The scout key uses the overload that deals the enemies over the rows of ranksEdit_. Both overloads are declared on GameForm. Because this is a rename in the same family as the other misspellings, I rename both declarations to MakeAutoForces and update every call site at the same time. Leaving an alias with the old name would keep the typo alive, and a partial rename would not compile.

The arguments and the order of the calls stay exactly as they are, so the forces and ranksEdit_ are built the same way as before. Other files need the same treatment, including AddEffectFriendship, occurredRandomEvent_ and dataFileHead_. Anything stored or read by reflection or by string name still needs a look. A build with no remaining references to the old names is the main check, and the existing battle-setup behaviour should stay the same.